Several things in the main window go wrong today. If the user closes the movie while screenshots are being captured, the capture keeps using a movie that is no longer there and fails. Volume and mute changes made with no movie open are not remembered, and with no movie open the mute button does not even swap its icon. Dropping a single file onto the window opens it on top of the current movie without the usual close prompt that File > Open gives. Saving thumbnail sheets also holds on to resources. All of these should behave sensibly and consistently.

The capture loop in GrabScreenshots seeks, grabs and then calls Application.DoEvents after each frame so the progress bar and other handlers can run. One of those handlers is Close, which leaves mGraph null, so the next pass of the loop calls Seek on null and FinishGrabbing at the end does the same. I'll add `mGraph != null` to the loop condition and guard FinishGrabbing, while still calling EndProgress, so the progress bar is always dismissed. Checking inside the loop body would also work, but putting it in the condition is smaller and clearly reads as "a close ends the loop". A test should close the form's movie between frames, answer Yes to the prompt, and then check that mGraph is null and the thumbnail strip is empty.

In volumeCtrl1_PosChanged and toolMute_ButtonClick, the early return on a null mGraph comes before the settings are written, and for mute before the icon is swapped. That means GeneralSettings never learns about changes made with no movie open. I'll move the setting writes, and the mute image index, above the null check, so only the graph calls depend on a movie being loaded.

For drag and drop of exactly one file, I'll call CloseMovie first and only call OpenMovie if mGraph is null afterwards. That mirrors File > Open: if the user chooses on the prompt to keep the current movie, it stays and the dropped file is ignored. Multiple files still go to the batch dialog. In the batch save path, each Thumbnailer is created per frame and then dropped after Save, so I'll Dispose it right after saving. This assumes Thumbnailer is disposable, which I need to confirm before relying on it. This fits with the other disposal work going on alongside it in the thumbnail control.